Doc comments across the codebase cite internal decision records and clause codes such as "ADR 172 §12", "ADR 110" and "C14". A reader cannot look these up, so they add noise. Remove the references and keep each comment's actual explanation intact and readable.

The HubSort summary explains that the persisted value is the constant's name, and that an unrecognised stored value falls back to LastOpened so an old .dalvedex bak-1 still loads. That explanation is the useful part. The parenthetical "ADR 172 §12", "ADR 110, C14" and the "(C3)" on Name only point at documents a reader of the code cannot follow. I am dropping those tokens and keeping the sentences. Where a reference carries meaning, as with "ADR 200 forbids core -> logging" in LogChannel, I am rewording it in plain language instead of just cutting it. I am not changing the enum members or their order, so persisted values are unaffected.

The same cleanup applies to the other doc comments and inline comments that cite ADR numbers, across the Rendering, Updates and Logging code. Some of those files are probably not yet reviewed and still need a pass. Only comments change, so no test is needed beyond the build still compiling. A grep for "ADR " and bare clause codes afterwards will check that nothing is left.